The Zen16 register addresses are hard-coded as bare numbers throughout the input-module code and in several other places. These include the model-name block, the module-select register, the save-to-flash command, the module-status block, the maximum-samples register and the display offset used to turn calibration column names into raw addresses. The same numbers repeat in many methods, so readers have to guess what they mean and a future change to the map could easily be missed somewhere. I want each of these Zen16 addresses defined once, under a clear name, and used everywhere, with no change to what is sent to the device.

Today every Zen16 routine in this file writes literals straight into its TcpRtuWrap calls. GetMeterType reads three text registers starting at 16564. Every module-scoped operation first writes the module number to 8223. That covers reading module data, WriteSingleValToIM in both its one-word and two-word forms, the serial-number read and write, ReadCalibrationRegisters, ReadSerialNumberForIM and WriteCalibToIM. The save-to-flash paths write 0 to 8223 and then write 1 to 3146. ReadActiveIMs reads 16 registers at 4591. WriteCalibToIM turns a column name such as "40015" into a raw address by subtracting 36928 and then 1, and it adds both back for its debug line.

Nothing is broken at the protocol level. The problem is that meaning lives only in comments, and 8223 alone shows up more than a dozen times across several files. The same 4591 status read is repeated in the data-log reader and in AssignPollDependantConfigData. The 8223 select write also appears in the linearisation-table code and in a configuration write path, and 486 is read for the maximum sample count. If one of these addresses ever moves, a scattered literal will be missed. So I'll add a single Zen16 register map, RegMaps.RegMap_Zen16, with named members: modelName, moduleSelect, modules_SaveFlash, moduleStatus, samplesMax and moduleTarget_Offset. Every call site will refer to these names. Whether a RegMaps container already exists, or whether I'm creating it, still needs a look. The members should be int constants, because the call sites assign them to int locals or pass them where the literals went.

The offset needs care. The comments speak of 36929, but the code subtracts 36928 and then 1. I'll define moduleTarget_Offset as 36928 and keep the explicit "- 1" and "+ 1" at both places in WriteCalibToIM. That way the computed address and the debug text stay exactly as they are. Folding the 1 into the constant would look neater, but the "- 1" reads as the usual one-based to zero-based shift, and keeping it separate leaves the arithmetic easy to check against the old code.

I'm deliberately keeping the scope narrow. Addresses used in only one area, like 3092 for the serial number and 3327 for the linearisation block, stay literal for now. Naming them is worthwhile, but it's separate work. The comments that mention 8223, 3146 and 36929 still describe the device map accurately, so I'll leave them alone; they now also document the constant values. One other subtlety I won't touch: the serial-number read uses its flag variable anyErrors to hold success. That is only a naming oddity and not part of this job.

Because this is a pure rename, behaviour has to stay byte-for-byte identical. Every named member must hold exactly the literal it replaces: modelName 16564, moduleSelect 8223, modules_SaveFlash 3146, moduleStatus 4591, samplesMax 486 and moduleTarget_Offset 36928. I'll also check that each replaced site actually meant the same register. The 8223 in the linearisation-table code writes a channel number rather than a module number, but it is the same select register, so it takes the same name.

A test should pin each constant to its expected numeric value, so a later edit to the map fails loudly instead of silently retargeting the device. For WriteCalibToIM, a small test that turns a column name like "40015" into a start address should still give 3086. Beyond that, a search for leftover 8223, 3146, 4591, 486 and 16564 literals used as addresses is a useful check that no call site was missed.